The concat export test is flaky on fast machines. After the first ConcatButton press it expects the progress overlay to show "Concatenating..." and then, after a second press, a cancel prompt. On a fast machine the concat may already be done by then, so both assertions fail.

Right now the test runs a command chain that ends in "click ConcatButton", then dumps ExportProgressOverlay, then runs another "click ConcatButton" and dumps the overlay again. Scene.Run lets frames pass between commands. That is the cause: a fast machine joins the short tray of a.mp4 and c.png within one command's frames. By the time the dump or the second press happens, the overlay no longer shows "Concatenating...", and the cancel prompt "出力をキャンセルしますか？" never appears.

Instead I will do both presses and both dumps inside a single Scene.On call through Host.Click and Host.Dump. No frame runs between them, so the overlay state is read straight after each press. I join the two dumps into one string and assert that both texts appear in it. Lengthening the clips would only shrink the window, not close it. The test still has to pin down that the output appears and that SystemMessageLabel reaches "出力完了". Those later waits stay as they are. The similar export-cancel test elsewhere uses a longer clip instead, because that one needs real time to pass.